When a player types a name longer than the allowed maximum and the last character that fits is an emoji or another character made of a surrogate pair, the committed text is cut in the middle of that character. A broken half-character ends up in the name. The cut should drop that whole character and keep the readable text before it.

Right now, when the IME reports committed or canceled, the handler takes the text from m_ime.imeGetText(). If m_maxLength is positive and the text is longer than it, the handler keeps substring(0, m_maxLength). Length counts UTF-16 code units, not characters. So if code unit m_maxLength is the low half of a surrogate pair, the cut keeps the high half alone. An emoji typed at the limit then turns into a lone surrogate in the result passed to resultInputText.

The smallest fix is to check the first code unit that gets dropped. If char.IsLowSurrogate is true for it, I end the cut one unit earlier, so the whole pair is dropped. If it is not, the cut stays where it is. I cast to string to index it, since the wrapper type's indexer is unclear to me. I chose not to count by text elements or code points, because the limit is already defined in code units elsewhere, probably. A low surrogate at index 0 is never checked when the limit is positive, because the checked index is m_maxLength, so end never drops below zero. The class comment should mention this. A test should type seven kana followed by an emoji into a name field at the limit and assert that only the kana remain.